When the line-draw view asks to draw a fixed-position dimension line at an iteration-point index that has no iteration point, it throws because it reads X off a missing point. Other calc-point draws just draw nothing in that case, and this one should do the same.

This method first returns null when LineDrawControl.ResultData is null. It then calls IteractionPoint(iIndex) into loDesignPoint, which is really the iteration point despite its name, and immediately reads its X and Z to build a Point2d with the offset. The existing comment says outright that the other calc-point methods null-check their point and this one doesn't. So an index with no iteration point throws instead of being skipped. The fix is to check loDesignPoint for null and return null, the same early exit already used when ResultData is null. Callers already have to handle a null return from that first exit, so this adds no new contract.

I'm keeping the misleading variable name and just rewording the comment to say that a missing point draws nothing. It's a pure guard, so I don't see any other code that needs to change. A test should check that an index whose IteractionPoint is null returns null without throwing. A valid index should still call DrawDLineFixedPosition with the offset applied to X and Z.